The editor's "no item selected" message is written out in full in more than one test class. EditorTests keeps a private constant for it, and PictureTests repeats the whole sentence inline. If the wording changes, every copy has to be found and fixed. The wording should live in one place that all test classes share.

Right now the assertion in PictureTests spells out "There is no item selected. Return to the main page and select an item to edit" as a literal. EditorTests has its own private NoItem constant with the same text. The two copies are already easy to let drift, for example by dropping the double space after the full stop. Then one test fails for a reason that has nothing to do with what it checks. I could just make EditorTests' constant public and have PictureTests use it. But that ties one test class to another. Workspace is the shared helper both already use for Said, Answer and Read, so it is the natural home.

So I give Workspace a public NoItem constant with a short doc comment. I delete the private one in EditorTests and point every assertion in both classes at Workspace.NoItem. Other test classes may still hold the literal and need a search. Behaviour shouldn't change at all: each existing assertion still compares the same text against space.Said, in the same order.